The bot class keeps the hex coordinates of the spot it has chosen for its next tower in two fields named x1 and y1. Those names say nothing about what they hold, and they read like loop temporaries, not state that survives across ticks. Readers of the build, upgrade and logging code keep having to work out what they mean. The fields should get names that clearly say they are the best hex found by the last search. Every use and every comment that mentions them should match, and the bot's behaviour should not change at all.

Right now x1 and y1 are private int fields of CMrBot. find_best_way writes them while scanning map_way for the highest value where level.isCanBuild allows a tower. A second scan writes them while looking for the highest getPoint and dumps the grid to a writer. action() reads them into an SHex to build the active tower. upgrade_and_sell reads them to skip upgrading a tower that stands on the chosen spot. Several print and writer calls log them, and two comments mention "x1,y1". The name is the only problem. Because they are fields, they carry the previous tick's choice into the next tick, and the comment in action() depends on that: it says the build uses the spot picked on the previous tick. With a name like x1 that is easy to miss.

I'm renaming them to bestX and bestY. That matches what both search loops do: each keeps a running best (best_way or best_point) and records where it is. I considered a single SHex field, since action() already builds one from these two values. But that would change the types upgrade_and_sell compares against with tw.getHexX() and getHexY(), and it would touch the logging format. The goal is a pure rename, so two ints stay two ints. I'm also leaving nearby names like best_way and best_point alone. Mixing snake_case with the new camelCase names is a little uneven, but renaming those too would widen the change with no real benefit.

Every read and write has to move together, or the build will fail. That covers the field declarations, both assignments in the search loops, the guard in upgrade_and_sell, hex.x and hex.y in action(), and all the print and writer calls. The third writer dump only reads the coordinates and needs the same treatment. The comment above the build in action() and the ordering comment before check_ways2 and find_best_way also mention x1,y1 and must be updated so they stay accurate. Other code may refer to these fields, for example through reflection or serialization. That seems unlikely for private ints with no attributes, but the rest of the project still needs a search for x1 and y1 to confirm nothing else depends on them.

One edge case matters and must stay as it is. If no buildable hex beats the starting best value, neither field is assigned, and they keep whatever they held before, which is zero at first. The build in action() only runs when best_way > 0. The upgrade guard still compares against the stale values. A rename doesn't change either of those, and I'm not changing that behaviour here. The log output keeps the same format, since only the variable names change and not the literal text around them.

To check the result, I'd run the same level and confirm the bot behaves the same as before. The "bw=" prints and the lg.txt dump should show the same coordinates as before. Towers should be placed on the same hexes, and the tower on the chosen spot should still be skipped for upgrade.